The user-action code for throwing dog food is full of explicit `(uint)` casts on the `TInfoAliado` carry-flag constants and the `TSecuencia` throw-sequence values. These casts add noise and hide what the values mean. The same clutter appears in the sibling actions for knife, grenade, molotov, tobacco, machine gun, interrogate and bark. We want these calls and assignments to read cleanly without the casts, while keeping the current behaviour.

In `CAULanzarComidaPerro`, the ally-info filling sets `FL_LLEVA_COMIDAPERRO` and `FL_LLEVA_COMIDA_PERRO_NARCOTIZADA` independently when the character carries each kind of food. It passes each one through `(uint)` into `FlagsLleva.SetFlagNum`. The sequence chooser picks `SEC_LANZAR_COMIDA_PERRO_SUELO` when crouched and `SEC_LANZAR_COMIDA_PERRO` otherwise, also cast to `uint` into `uSec`. I want to drop those casts. The sibling actions drop the same kind of cast on `FlagsLleva`, `FlagsPuedo`, `FlagsGenerales` and `GetFlags().IsSet`, so I handle them together for a consistent codebase.

Removing a cast only compiles if the target type is already compatible. I still need to confirm that the `TInfoAliado` flag constants and the `TSecuencia` members can be passed to `SetFlagNum` and assigned to `uSec` without conversion. If they cannot, I have to adjust the flag helpers or the constant definitions elsewhere to match. Behaviour must not change: the crouch branch, the two independent food checks and the flag bit values should stay identical. A test should fill `TInfoAliado` for a character carrying both food types and check that both flags are set. It should also check that the crouched and standing states still return their respective sequences.